The config loader in GameConstants uses vague names like `tmp` and `_string` for its locals and parameter. That makes the line-reading loop and the `key=value` parsing harder to follow than they need to be. Rename these variables to say what they hold, without changing how config files are read or applied.

The loader opens a StreamReader, reads lines until it gets a null or empty one, and hands each to SetValue. SetValue strips all spaces, splits on '=', and returns unless there are exactly two parts. It then looks up a public static field on GameConstants by the first part, and assigns the second part through SaveGameReflection.ParseFieldValue. The names get in the way. `tmp` is a string in the loop but a string array in SetValue. The parameter `_string` reads like a field name and says nothing about its content. I'll use `line` for the read line and for SetValue's parameter, and `parts` for the split result, so `parts[0]` and `parts[1]` read plainly as key and value.

This is a pure rename. I won't change behaviour here, such as stopping at blank lines, the `!= 2` check, or the reader not being disposed when an exception is thrown. Those are separate concerns. SetValue is private, so no callers elsewhere should need touching, though I'll check. An existing or simple test that loads a small config and checks that fields are set and unknown keys are ignored should pass unchanged.